Tapping a zoomable inline image on the game page does nothing today. It should open that image full screen, over a black backdrop, so readers can look at illustrations in detail. The full-screen view itself should not open another viewer when tapped.

Right now BBInlineImage only shows the picture inline. checkBigifyStatus turns its collider on or off depending on whether zooming is allowed, but nothing handles the click. Because the collider is only on when zooming is permitted, I can put the decision in the OnClick handler alone and not test config again. I'll add a public fullScreenPrefab field. OnClick instantiates it, keeps the prefab's name so the object can be found by name, copies resourceDirectory and imageName into the BBFullScreenImage, and copies listedImageSize into its inline image.

The full-screen prefab carries its own BBInlineImage with no fullScreenPrefab set, so a null check keeps it from spawning viewers recursively. The game-page scene setup has to assign the prefab on the layout's image prefab. BBFader and findFullRezImage also need real bodies so the backdrop and picture actually fade in. A test should click the tower image and find FullScreenImage showing "tower" with an opaque backdrop.